The same grid appearance settings are copied by hand into frmMain and several grid setups in frmKuiSun. These cover no adding, deleting or resizing of rows and columns, no border, fixed header height, and centred headers. Every form should share one definition so the grids stay consistent and a change happens in one place.

Today frmMain has a private Set_Grid_Common that sets AllowUserToAddRows, AllowUserToDeleteRows, AllowUserToResizeRows and AllowUserToResizeColumns to False. It also sets BorderStyle to None, disables header height resizing, and centres row and column headers. It also picks CellSelect. frmKuiSun repeats those same eight assignments inline in each of its grid setup routines, except that Set_Grid_Hkyo sets its row headers to MiddleLeft. I want one public routine in the Ctrl_Tool module that holds only the shared appearance. frmMain's Set_Grid_Common becomes a thin wrapper that calls it and still applies CellSelect, because that selection mode is specific to frmMain. I am not moving frmMain's private routine into the module as it is, because the other forms do not want CellSelect forced on them.

In frmKuiSun, each setup calls the shared routine in place of its inline block. Set_Grid_Hkyo is the edge case. It wants left-aligned row headers, so its MiddleLeft assignment has to come after the shared call, or the centring would overwrite it. Inside frmMain, the unqualified name Set_Grid_Common resolves to the form's own method, so the wrapper must qualify the module call with Ctrl_Tool. A check should confirm that each grid keeps its previous flags and alignments, and that Hkyo's row headers remain left-aligned.